When a panel fade or a non-modal panel transition is interrupted by a new panel request, the panel stack depth drifts. New panels end up with the wrong sorting order, and the interrupted transition's cleanup is lost. Interrupting a transition should leave the stack count and the previous panel's state consistent.

Near line 1183 the code kills fadePanelSeq when it is still playing. That sequence probably decrements stack in its completion or pop step, so killing it skips that step and leaves stack one too high. Since stack drives sortingOrder as (stack + 1) * 10, later panels layer wrongly. I'll decrement stack by hand right after the Kill, since the pop will never run. The other choice is Complete(true), but that would also run the fade's visual callbacks, which I don't need at that point.

In the non-modal show path, the running nonModalPanelSeq is currently killed with Kill(false). That happens only after the new panel is activated and its sortingOrder is set from stack. Its callbacks are dropped, so whatever bookkeeping it does is lost. I'll change it to Complete(true) so its callbacks run, and move it before SetActive and the sortingOrder assignment so stack is settled first. A test should interrupt each transition and check that stack and sortingOrder match an uninterrupted run.